The ASCII encoder and its sibling Data Matrix encoders call the code-word collection through a meaningless name, `aeof`. That hides what each call does. Readers should see plainly that code words are appended, so the encoding rules (digit pairs, upper shift, FNC1) are easier to check.

In the ASCII path, each emitted code word goes through `codeWords.aeof(...)`. This covers 232 when data holds 126 followed by 49, digit pairs as the pair value plus 130, values up to 127 as the byte plus one, and bytes from 128 to 255 as 235 followed by the byte minus 128 plus one. The name says nothing, but the calls clearly append. The collection type now exposes `Add`, `CopyTo` and `Items` for what were `aeof`, `aeog` and `aeoa`, so I rename the call sites to match rather than keep the old names alongside.

This is purely a rename. Every argument and condition stays the same, so the output bytes must not change. The other encoders (C40-style base-40 packing, ECI, latching, overflow copying) get the same renames, and any remaining callers still need a look. A test should encode digit pairs, an extended byte and the FNC1 sequence, and check that the code words are identical before and after.